The day-resume report with package hours mixes employees together. If more than one employee is in the report, the carried package balance and the monthly package-hours total for one employee can take in another employee's hour-bank entries and resume rows. So a person's Package hours, Month and Total balance columns can show someone else's hours. Each employee's section should reflect only their own hour bank: their own balance carried from the previous month and their own package hours for the month.

Inside the per-employee, per-day loop, the report looks up the carried balance in listHourPackage. It takes the first entry whose Day matches currentDate.AddMonths(-1) by day, month and year. It then sums listHourPackageResume rows whose Date falls in the current month and year. Neither lookup checks which employee the row belongs to. When the lists hold rows for several employees, FirstOrDefault can return another person's balance, and the monthly sum adds everyone's package minutes together. Both DTOs carry IdEmployee, and the loop already has idEmployee, so the fix is to add an IdEmployee == idEmployee condition to both predicates.

I could instead narrow the lists to one employee at the top of each employee's iteration. But the two lambdas are where the bug lives, and filtering inline keeps the change small and local. The surrounding logic stays as it is: the day clamping from AddMonths, the zero/"00:00" fallback when there is no entry, the Manual/TotalManual choice, and the month-wide total. I'll update the two comments to say the lookups are per employee. Whether the lists are loaded for all employees or already filtered is something I still need to check upstream. The predicate is harmless either way.

The test should add a second employee with a package-hours resume row in April and a March hour-bank balance dated one month before one of the report days. It then asserts on the flattened cells. The first employee's row for 06-04-2026 must keep its own 00:15 package figures. The second employee's row must show their own 01:00 monthly package hours and the balance carried from March, with neither leaking into the other.